The nested static class inside UpdateState that holds the result of an update check is named `updel`. That name says nothing about what it holds, and it does not follow the PascalCase used for types. Anyone reading the update checker, the About dialog code or the update tests has to open the class to find out what `updel` means. Give the holder a name that says it carries the update the checker found and downloaded. Its fields and behaviour stay the same.

Right now UpdateState has a nested static class called `updel`. It holds `isUpdateAvailable`, `updateExePath` and `updateVersion`, and it has a `checkInstallerExists` method. The update checker sets all three fields once an installer exists on disk. It does this in two places: when the executable is already present after folder cleanup, and when it finishes extracting the downloaded archive. The About dialog handler calls `checkInstallerExists` after the dialog closes. The tests reset the fields in their constructor and assert on them. The only trouble is the name. The doc comment already says the class is "the update that UpdateChecker found and downloaded", so I'm taking the name straight from it: DownloadedUpdate.

I'm keeping this a pure rename. I could also PascalCase the fields, or fold them into UpdateState directly. That would widen the change and touch code for reasons that have nothing to do with the unclear type name, so I'll leave both for another time. Since the class is static and public, every reference has to change together. That means the checker's two assignment blocks, the About handler, and every test use. I'll grep the whole project for `updel` and make sure nothing else refers to it, including any XAML or reflection-style string uses, which probably don't exist but are worth a look.

The tests don't need new assertions. The existing ones already pin down the behaviour: a newer version sets the availability flag, the installer path and the version string, and a failed or older download leaves the flag false. They only need to compile against the new name and still pass. If they do, the rename hasn't changed behaviour.